The archive and alarm query helpers in this data-access class use names that are inconsistent and hard to read. There are PascalCase locals and parameters such as LstAlarmStruct, Query, TableNames, FullName, PK and Type. There are vague or misspelled ones such as lst, rlt, s, currenct and cmd2. One local exists only to hold the alarm table name, and its name suggests a connection string. Please clean up the naming so the code follows ordinary C# conventions and says what each value holds, without changing any behaviour, SQL or results.

This is a readability pass over three private helpers and one public query method, with no change in behaviour. The alarm method builds a SELECT against qa.AlarmTable, but it first copies that value into a local called sconnstr. Anyone reading it would think a connection string goes into the FROM clause. I'll drop that local and format qa.AlarmTable straight into the query text. The string that results is identical. The alarm list is called LstAlarmStruct, which is PascalCase and Hungarian-ish, so it becomes alarms.

GetArchiveToArchiveStruct is the worst offender. It has a parameter named query and also a local named Query, and the two differ only by case. One is the incoming ArchiveDataArgument. The other is the QueryArgument built from its Type, its IntervalValue (defaulting to 1 when absent) and the start and end times. That second object drives both GetTableNames and DateTimeHelper.TakeTimeInterval. I'll call it intervalQuery so the two can't be confused. The raw rows read from the reader are lst and become rows. The interval list rlt becomes intervals. The misspelled currenct becomes inInterval. The per-interval result s becomes archive, and lstStruct becomes archives. The aggregation stays as it is: min, max, sum and average for computable types, otherwise the first value, and StartTime and EndTime set on every interval whether or not it has rows.

In GetTableNames the parameters FullName and PK become fullName and pk. The accumulator TableNames becomes tableNames, and cmd2 becomes cmd since it is the only command in that scope. IsComputable's parameter Type shadows the common type-name style, so it becomes type, and the switch uses it.

I considered going further. The Where(...)?.ToList() followed by a null check is pointless, because ToList never returns null. The open connection is also wrapped in a second using (conn). The command objects aren't disposed either, and query.IntervalValue.Value goes through Convert.ToInt32. Fixing any of these would mix behavioural edits into a rename and make review harder, so I'm leaving the logic alone and keeping this purely about naming.

Because these are private methods and locals, nothing outside the class should depend on the names. Parameter names can matter to named-argument callers, though. GetTableNames and IsComputable are private, so any callers would have to be inside this class, and it's probably fine, but I'll search for named arguments like FullName: or PK: to be sure. The public method's parameter names, variable and qa, stay as they are, so callers are unaffected. I have to be careful with renames inside lambdas. The aggregate lambdas still use v as both the lambda parameter and the ArchiveModel.v member, and that is legal as it stands. Renaming rows must not touch v.ts or v.v.

For verification, a test should pin down two things. First, the alarm SQL text still names the configured alarm table. Second, for a fixed set of rows and intervals, the archive output has the same count, StartTime and EndTime values, and the same aggregates for both computable and non-computable variable types. Intervals with no rows must still produce an entry with no values. The table-existence lookup should still return only day-table names that exist, formatted as name, date in yyyy_MM_dd form, then PK. A compile and a run of the existing archive query paths against a test schema should be enough to confirm nothing drifted.